The game shows countdowns as hours:minutes:seconds in several places, and each place formats the text its own way. These copies can drift apart in padding, rounding or how negative time is shown. All such timers should look the same everywhere.

Today `FormatTimeSpan` clamps negative spans to zero and builds "mm:ss" from `Minutes` and `Seconds`. It puts either "Nd hh:" or the total hours in front. `MineWarfareWindow` has its own `TimeText`, which rounds up, clamps to zero and pads. `Utils.SecondToTime` does much the same with `string.Format`. I want all three to use the shared `TimeKit.TimeTransformHHMMSS` and delete the local copies, rather than picking one of them as the standard. For the days branch I pass `TotalSeconds` minus `Days * 86400`, so the hours stay below 24. Otherwise I pass the whole `TotalSeconds`, so hours can go past 24.

Once the local clamps are gone, negative input depends on the shared helper. I still need to check that it shows zero, as the `SecondToTime` comment promises. A negative span has `Days` not above zero, so it takes the second branch. Casting long seconds or `TotalSeconds` to int could overflow for very large values. The mine timer must keep `Mathf.CeilToInt`. Tests should cover zero, negative input, exactly one day, more than 24 hours with `withDays` false, and a fractional mine time rounding up.